Mopping a puddle can award its points more than once. If the puddle is cleaned again in the same frame it finishes (for example by a second mop, or by a second call), the score, room tally and point particle are all repeated. A finished puddle should pay out exactly once.

CleanPuddle lowers status by (speed / 100) * Time.deltaTime on every call. When the puddle is finished, probably once status runs out, it adds points to the colliding room's score counter, adds to DungeonMaster's score, spawns a point particle and calls Destroy. The comment there claims the object is destroyed at once, but Unity's Destroy only takes effect at the end of the frame. Until then, any further call in that frame lowers status again and repeats the whole payout.

I'll return early at the top when status is already at or below zero. This reuses state the puddle already has, so I don't need a separate "done" flag or a disabled collider to keep in sync. It also stops status from drifting further negative. The comment next to Destroy needs correcting to say the destruction is deferred and to point to that guard. A test should mop a puddle to completion and call CleanPuddle again in the same frame. It should assert that the score, the pod tally and the particle each appear only once.